When I check a member's fees on the Frequenze screen, the form shows the card activities but not the member's affiliation number. Operators have to look it up elsewhere. The form should show the affiliation card number of the loaded member. It should be cleared when no record is found.

Right now controlla_freguenz takes the member from TextBox7, opens the ConnessioneS connection, runs the reader and resets Attiviti(1..5) to empty strings. For each row read, it copies AttPiscina, AttPalestra, AttBallo and so on into Attiviti. The query already returns the member's record. I'm assuming it also exposes a TesseraAff column, since the same reader is being read. That column is never displayed, so the fix is to surface it on the form I already have rather than run a second query.

I'll clear TextBox14 in the same statement that resets Attiviti, so a member with no rows never shows the previous member's number. Then I'll set it inside the While rst1.Read loop next to the activity fields. If several rows come back, the last one wins, as with Attiviti. A null TesseraAff would probably fail on assignment just like the other fields, so that still needs a look. I also need to confirm that TextBox14 isn't used for anything else on the form, and update the summary comment. A test should check that the number appears for a known member and that the box is empty for an unknown one.